The offline refresh of a sales order threads the set-completed and set counts through the whole recursive summing pass, even though those counts are never recomputed offline. This makes the already long parameter list harder to read and suggests the recursion changes them when it does not. Please simplify it so the offline pass no longer carries the set counts. The visible result must stay the same: after an offline refresh, an order keeps its current set counts, and a missing count ends up as 0, as it does today.

Today RefreshPropertiesOffline reads SetCompletedCount and SetCount off opSalesOrder.SalesOrder with Convert.ToInt32 into two locals. It hands them by ref to ComputeSumOffline along with every real accumulator, and after the pass writes them back onto the order. The comment at the top of RefreshPropertiesOffline already says the set counts are not recomputed offline. ComputeSumOffline forwards them unchanged into its recursive call on salesOrderDetail.SalesOrderDetails. So the two ref parameters probably only ride along. Before removing them I want to read the whole body of ComputeSumOffline and confirm that nothing else in it reads or writes setCompletedCount or setCount. If some branch did bump them, dropping them would lose real behaviour.

Assuming the body leaves them alone, the round trip through the recursion does nothing, and the only lasting effect lives in the conversion step. Convert.ToInt32 on a null value yields 0. So an order whose counts were missing ends up with 0 after the refresh, while one that had a value gets the same value back. That normalisation is the behaviour to keep. The ??= 0 form I plan to use suggests the properties are nullable ints, and I should check the property types. If they were some other numeric type, Convert.ToInt32 could have been rounding a value and the new form would not match.

An obvious option is to keep the locals and drop them from the signature only, still converting at the top and assigning at the bottom. That keeps a read-convert-write cycle whose only job is to turn null into 0. It also keeps the misleading picture of two values being "accumulated" next to the others. Instead I want to leave the properties alone and, at the point where the other totals are written, null-coalesce each one to 0. That states the real intent directly: keep the current value, default a missing one to 0. The comment moves there and says exactly that. The shared comment before the ComputeSumOffline call mentions accumulators starting "at its sentinel or current value as above". With the set counts gone, "current value" may no longer describe any local. I should reread that wording and adjust it if it no longer fits.

The edge cases are few. A null SetCompletedCount or SetCount becomes 0, same as before. A present value, including 0, stays untouched. The write now happens among the other totals' assignments, before TotalOffSales and NextLevelToSend, rather than from a snapshot taken at the start. Nothing between those points should touch the set counts, but the order of assignments is worth a glance to make sure.

Beyond the signature, its recursive call and the single outer call site, I need to search for any other caller of ComputeSumOffline. It is private static, so any others should be in this same class. The XML doc comment above the method lists param tags. If it has entries for setCompletedCount or setCount they should go, so the docs don't describe parameters that no longer exist.

A test should pin the observable contract of RefreshPropertiesOffline. An order with null set counts comes out with both at 0. An order with existing non-zero set counts keeps them unchanged even when its details, including nested child details, would change subtotal, level and detail counts. Alongside that, the existing totals such as subTotal, taxAmount, TotalOffSales and NextLevelToSend should come out identical to before for a nested order. That shows removing the two parameters did not shift any of the other ref arguments.